The code that writes the two time lines for the prepared USB config uses a throwaway local `str` that gets reassigned between writes, which adds clutter. Please tidy it so each line is written directly, with the config output staying exactly as it is today.

When cbSetTime is checked, the code sets dateSetTime.CustomFormat to "dd MMMM yyyy HH:mm", copies dateSetTime.Text into a local String str, and writes "set-time: " plus str. It then switches the format to "yyyy-MM-dd HH:mm", reassigns str from Text, and writes "set-sysd-time: " plus str. The local only carries the value from one line to the next and is then reused for a different value, which makes the two writes harder to read than they need to be. I'll put dateSetTime.Text straight into each sw.WriteLine call and drop str.

The order still matters. Text has to be read after each CustomFormat assignment, because the picker's display text follows the current format. Reading Text inline keeps that order, since each read still happens after its format is set. The comment about the picker keeping the second format until the next load or prepare stays true, so I keep it. Nothing else needs to change. A test should check that both lines come out the same as before: the long-month form for set-time and the ISO-like form for set-sysd-time.